The default-value choices offered for an attribute are filtered by the wrong integer type. "{AutoIncrement}" should be offered for integer attributes, and the date, time, user-name, user-group, admin-flag and GUID keys should be kept off them. Today the filter keys on a 32-bit integer type, which probably is not the type our integer attributes actually carry. As a result, integer attributes likely miss AutoIncrement and are offered text and date defaults that make no sense for them. The filtering should match the integer type attributes really use, and a test should lock this in.

The AttributeDefaultValueType enum carries a DefaultValueAdorner on each member. Besides the key string and an optional format specifier, each adorner says which data types the key applies to. AutoIncrement uses IncludeDataTypes, which limits it to one type. AutoGuid, SystemDate, SystemTime, SystemDateTime, Username, Usergroup and IsAdmin use ExcludeDataTypes, which keeps them off that same type. In every case the type named today is Data.DataType.Int32. Whatever builds the list of default-value choices for an attribute reads these adorners, so the enum alone decides what a user gets offered.

The trouble is which integer type this names. Integer attributes in our data model are probably described as Data.DataType.Long, not Int32. If that holds, an include list of Int32 never matches a real integer column, so AutoIncrement is offered nowhere useful. The exclude lists have the matching problem: they keep the date, user and GUID keys off a type that integer attributes do not carry, so those keys show up on integer columns after all. Both symptoms come from one wrong enum value, repeated on eight members.

The smallest correct fix is to name Data.DataType.Long in every one of those adorners. I could instead add Long next to Int32 in each array. I'd rather not do that unless Int32 attributes really occur somewhere, because a type that never matches only misleads the next reader. That is worth a quick search before I settle. If Int32 does turn up for real attributes, AutoIncrement would stop being offered for them after this change, and I would have to cover both types. I'm also leaving the adorner mechanics alone, since the way include and exclude lists resolve to target types is not the fault here. Sequence has no type restriction and stays as it is. The other members are left alone too, since they don't name Int32.

The edges to keep in mind are the ones the include and exclude split creates. AutoIncrement must resolve to exactly Long and nothing else. The excluded keys must resolve to every type except Long, so Date has to stay in their target set and they must not count as applying to all types. An unrestricted key like Sequence must still report that it applies to all data types. Stored default values are plain key strings such as "{AutoIncrement}", so nothing already persisted changes meaning. Only the offered choices change.

A test should read the adorners by reflection from the enum fields, so it checks exactly what the UI reads. It should assert that AutoIncrement's TargetDataTypes is exactly Long. For SystemDate it should check that Long is absent, Date is present and AllDataTypes is false, and it should check that Sequence reports AllDataTypes as true. While I'm writing that test, it costs little to also cover splitting a sequence default: "{Sequence(SEQ_FID)}" should give the name SEQ_FID and overlay back to the same string. "{Sequence()}" should fail and leave the name null. A key without a user value, such as "{AutoGuid}", should not split at all.

Beyond this enum, I should check any other place that compares attribute data types to Int32 when deciding which defaults or editors apply, since the same mismatch could be copied there. Those callers still need a look before I'm sure this change covers everything.